Today, moving an object or the player to another scene only works with an explicit world position. Level designers usually place named markers in scenes, and computing coordinates from those by hand before a transit is clumsy and breaks when a marker moves. We want to send a target to a scene and have it land on a marker identified by its tag or name. Mode handling, scene loading and the player follow-up should stay the same as for position-based transits.

Right now StartTransitRoutine takes a Vector3. It bails out if the target is missing or the scene name is empty. It then resolves the startup scenes through GameLevelGetter, falling back to the single scene name. It builds a GameLevelTransitionData with that position and runs the transistor coroutine. After that it does extra work when the mode is Player. All of that is needed for a marker-based variant too. The only difference is which GameLevelTransitionData constructor gets called. The data can't be built up front, because it needs the resolved scene list. So I'm moving the shared body into a private Transit that takes a Func<string[], GameLevelTransitionData>. The public entry points then differ only in the lambda they pass. Copying the whole routine would let the guard clauses and the Player tail drift apart.

This assumes GameLevelTransitionData has, or gets, an overload taking a string position tag. That constructor, and how the transistor finds the marker after loading, still needs a look. I'll also check `using System;` for Func. The old path should still hit the early exit for a null target or an empty scene name. A test should also check that the marker name reaches the transition data, and what happens when no marker has that name.